Refactor the duplicated offline-fallback handling in BackendManager. AddFriend, RemoveFriend and the message-sending call each carry the same inline error handler: report the error, and if the server was unreachable, record something so it is replayed on the next login. Only the recorded change differs between them. The copies make these calls hard to read and leave room for them to drift apart, for example one forgetting to report the error. I want the shared pattern written once, with each call stating only what it keeps offline. Behaviour must stay exactly the same.

Today each of these calls passes an anonymous error callback to _client. Each one calls OnError(error), checks Unreachable(error), and only then calls Cache with a lambda that mutates the PlatformManager. For AddFriend that means adding the ID to OfflineAddFriendCache and setting OfflineAddFriend. RemoveFriend does the same with OfflineRemoveFriendCache and OfflineRemoveFriend. The message call sets OfflineMessage to true. The only varying part is the Action<PlatformManager> handed to Cache, so that is the natural parameter.

I'll add a private helper, ErrorOrCache, that takes that action and returns an Action<PlayFabError>. The returned callback reports the error first and caches only when the error is unreachable, in the same order as the existing handlers. This fits the style the file already uses: Done(...) wraps a success action into a callback, so a matching factory for the failure side reads naturally at the call site. I considered a helper that takes the request and makes the call itself, but the _client methods have different request and result types. A wrapper around only the error callback is simpler and keeps each call explicit. The capture of playFabID moves from the outer lambda into the action passed to the helper. It is still captured per call, so the cached ID is unchanged.

Edge cases are the ones that already exist. Errors that are not unreachable are still only reported. The message call's success path still calls Cache to clear OfflineMessage, and I leave that alone. Other methods in the file that have the same inline shape could use the helper too, but I'd want to look at each one before touching it. A test should check, for each of the three calls, that an unreachable error both reports the error and sets the matching offline flag and cache entry, and that a reachable error only reports it.